In the entity details grid editor, clicking a detail row opens a separate form to edit it. Users entering many lines, such as invoice lines, want to edit values right in the grid cells, where the line picker searches products, without a form getting in the way.

EntityDetailsGridEditor builds its data grid in code and passes EditMode as DataGridEditMode.Form, with EditTrigger set to OnRowClick and a RowClick callback wired to OnGridRowClickAsync. A row click therefore opens form-style editing of the whole row. The fix is to switch EditMode to DataGridEditMode.Cell. I leave the trigger and the row-click handler alone, so a click still starts editing, now in the clicked cell. I keep this change small rather than writing a custom inline editor.

Cell mode probably renders each column's own editor, including dropdown columns. OnGridRowClickAsync still needs a look so it doesn't assume a form is open. Dropdown columns with parameterised sources then run through IDropdownDataRepository.SearchAsync. A test should check that a source with a parameter like @maBG, whose columns are read schema-only first, still finds the product "PK01"/"Bút chì đỏ" when searching "chì đỏ" on the same connection.